The undo/redo storage code in UndoRedo repeats itself: three branches each declare a throwaway ActionTracker local only to add it to undoTracker. Similar single-use temporaries and a stray double semicolon exist elsewhere. This is a tidy-up to make the code easier to read, with no change in behaviour.

The storage method has three checks: LastUndoIndex below zero, a brush action, and the current tracker reporting IsFull. In each one I create an ActionTracker named newAct and then add it to undoTracker straight away. The local does nothing, and redeclaring the same name in sibling blocks is noise. I'll pass new ActionTracker() directly to Add. The order stays the same: add first, then SizeChecker in the full case. The comment about dropping the oldest entry past maxStorage + 1 still holds, because SizeChecker runs only on that path.

I'm doing the same in the other scripts. ChangeBlock assigns FindItem() directly to sys.item, and a null is still passed through. RemoveUndoStorer reads the BlockSystem item inline. BlockMenu loses a duplicate semicolon. A test should confirm that undoTracker's count and contents after each kind of call match what they were before.